Several permission-loading methods end with a leftover check on the permissions transporter that repeats work the error handling just above it already does. This clutters the code and suggests an extra rule that isn't really there. Remove the redundancy without changing which calls succeed or fail.

In this control, two methods first check the outcome of a call on `Controler_Uprawnienia.Instance.transporterUprawnienia`. On failure they show `ErrMsg` through `frmError.Call` and set `result` to false. After that, a separate line ANDs `result` with `ErrCode == 0` whenever the transporter is non-null. In the related forms the matching tail blocks do nothing at all. They only set the flag to true when it is already true. Here the line at least looks like it does work, but it is probably a duplicate of the check just above it. I still need to confirm that condition before I rely on that.

I'll drop the trailing line in both methods rather than fold it into the earlier check. The earlier branch is the only place that reports an error to the user, so it should own the decision. One edge case needs care. If the earlier condition does not cover every nonzero `ErrCode`, removing the line would let such a case return true without any message. A test should pin down that a transporter with a nonzero `ErrCode` still yields false, and that a null transporter yields the same result as before.